The installer's window code-behind uses unclear or misspelled names: fastBtn for the finish button, x_Click and min_click for the chrome buttons, Btn_Cannel, and terse parameter names in the XML helpers. Rename these to descriptive, correctly spelled names, with no change in behavior, so the code is easier to read and maintain.

In UninstallSuccessWindow, the constructor sets fastBtn.Foreground to white after InitializeComponent, and the comment names fastBtn. The corner close handler is x_Click. It sets DialogResult to false before closing. The finish button's MouseLeftButtonUp handler is fastBtn_MouseLeftButtonUp and simply calls Close. I'm renaming the button to finishBtn and the handlers to Close_Click and finishBtn_MouseLeftButtonUp, and updating the comment to match. Behavior stays exactly the same.

The catch is that the button's x:Name and the handler names are probably referenced in this window's XAML. The element name and the Click and MouseLeftButtonUp attributes have to change together with the code-behind, or the generated field and event wiring break the build. The same holds for the other window's Close_Click, Btn_Cancel_MouseLeftButtonUp and Minimize_Click. A test should confirm that the close button still makes ShowDialog return false and that the finish button still closes the window.